The block reference entity no longer lines up with the geometry types. Its Geometry getter passes the scale in a form that HmGBlockRef does not accept. Its setter copies the block name from the wrong member and drops the scale entirely, so assigning geometry loses ScaleX/ScaleY/ScaleZ. Both directions should round-trip name, position, rotation and scale.

Right now the Geometry getter builds an HmGBlockRef from Name, Position, Rotation and three separate scale doubles. The setter copies blockRef.Name, Position and Rotation, and never touches ScaleX, ScaleY or ScaleZ. The geometry types appear to have been reshaped. HmGBlockRef now probably takes its scale as a single HmVector3D and exposes the block's name as BlockName, with Scale as a vector. The text entities are moving to an HmGText constructor that puts the string first. So the old call and member access no longer fit. I'll pass new HmVector3D(ScaleX, ScaleY, ScaleZ) in the getter. In the setter I'll read BlockName and unpack Scale.X/Y/Z back into the three properties.

I'll keep the three separate scale properties on the entity instead of replacing them with a vector, because other code probably relies on them. When the value passed in isn't an HmGBlockRef, the setter still ignores it. A test should assign an HmGBlockRef with a non-uniform scale, read Geometry back, and confirm the name, position, rotation and all three scale components survive unchanged.